The car controller class has misspelled identifiers. A private field is named isGeraUp instead of isGearUp, and the lane-check method is named CheckErrorRoedRun instead of CheckErrorRoadRun. The misspellings make the code harder to search and read, and a comment repeats the wrong method name. Both names should be spelled correctly, with behaviour left exactly as it is. Any reference to them elsewhere in the project should follow the new spelling.

The controller keeps a private bool, isGeraUp. The gear update sets it to false when it shifts down and to true when it shifts up, unless the new gear is 1; in both branches isChangeGear is also set. The per-frame update calls a private method, CheckErrorRoedRun, after movement and before UpdateScore. That method returns early unless gameMode is GameModeLc.Two. A comment in the initialization code, where road1f4Width is computed from the first two roadXPoses, names the method too. Both identifiers are plain typos of "Gear" and "Road", and nothing about them is intentional.

The fix is a pure rename. isGeraUp becomes isGearUp at its declaration and both assignments, and CheckErrorRoedRun becomes CheckErrorRoadRun at its definition, its single call site and the comment. I am not changing any logic. The early return when gear reaches 1, the jack comparison and the order of CheckErrorRoadRun followed by UpdateScore all stay as they are. Both members are private, so Unity's serialization and other scripts should not depend on them. Still, I need to search the project for the old spellings. Reflection, SendMessage strings or other files that other changes in this set touch might refer to them, and the shift animation or sound code probably reads the gear flag somewhere.

No new behaviour needs a test. The main checks are that the project compiles and that no occurrence of the old names remains. A quick play of the Two mode should confirm that the wrong-side-of-road check and the gear shift flags still fire as before.